The remoting proxy code in the DataCollector server has a lot of single-use temporary variables. Values are assigned to a local only to be returned or reassigned on the next line, and there are redundant casts. This makes simple pass-through logic look more involved than it is. The code should be tidied so each method says plainly what it does, with behaviour left unchanged.

Several methods in this proxy build a value, park it in a local, and return or forward it. Dispatch declares a null IMethodReturnMessage, assigns the result of invoking the inner object's real proxy, then returns it. OnPostInvoke puts the MethodReturnMessageWrapper into an IMethodReturnMessage local before handing it to retMsg. The IBaseObject branch creates a RemotedObjectProxy into a local just to call GetTransparentProxy. CanCastTo stores IsInstanceOfType in canCast before returning it. None of these locals is read more than once, so I fold each into its expression. I keep the cast in Dispatch and the existing parentheses, because this is a readability pass and not a redesign. In the factory method of the other file I do the same with the returned RemotedObjectProxy and also drop the explicit (ContextWrapper) cast on wrap. That cast is probably redundant because SupersedableCtx likely derives from ContextWrapper, but I need to confirm OuterObject is reachable without it so the code still compiles.

The order of evaluation and the exceptions stay the same. Invoke still runs before its result is cast. The wrapper's ReturnValue is still set before retMsg is replaced. No extra tests are needed. The existing tests that cover dispatch, return-value replacement, and wrapping of IBaseObject results should keep passing as they do now.